The user-portal job list code still refers to enum members that the shared model types no longer provide. This affects the user accounting types, the queue types, the product identifier, the project search mode and the print job languages, so the file does not compile. Please bring this code in line with the current enum names so the portal builds again. It must keep behaving as before: prices appear only for users whose accounting involves a balance, device queues are still detected for price and colour lookup, and previews still respect the encryption settings for each language.

This code builds the JSON for the user portal's job list. It flags `has_price` and computes per-device print prices when the user's `AccountingType` is one of two billable-credit variants, `AccBillableCreditCnt` or `AccBillableCreditCntFail`. It treats a target queue as a device queue when `QueueType.Device` matches, and it takes a separate price-table path when the product is `CSProduct.Tallezo`. It searches projects with `ProjectSearchMode.Userportal`. For previews it checks `PrintJobLanguage.Pcl`, `PclXl`, `PostScript` and `Pdf` against the matching encrypt flags. The shared enums now use different member names, so none of these references resolve. The same kind of update is happening across the other web server areas (management ajax, HP panel), and there the new spellings are `UserAccType.Balance`, `UserAccType.Quota`, `UserAccType.Protocol` and `QueueType.Direct`.

The fix is to map each old member to its current counterpart by meaning, not to leave an alias or compare on strings. The two billable-credit types become `UserAccType.Balance` and `UserAccType.QuotaAndBalance`: a pure balance account, and a quota account that falls back to balance. Both are cases where the user pays, so showing prices for both keeps the old intent. I apply the same pair in both places, the top-level `has_price` flag and the per-device price block, so the flag and the computed prices stay consistent.

The device queue check becomes `QueueType.Direct`. That matters because `isDeviceQueue` decides whether `TargetDeviceID` is resolved and whether `PriceCalculator.CalcPrice` runs against a concrete device. If it is mapped wrongly, every device queue would fall into the non-device branch and, under TALLEZO, price by queue price table. `CSProduct.Tallezo` becomes `CSProduct.TALLEZO`, and the language checks become `PCL`, `PCLXL`, `POSTSCRIPT` and `PDF`. Those are spelling changes only; the branches and the `EncryptPCL`, `EncryptPostScript` and `EncryptPdf` flags stay as they are.

The least obvious mapping is `ProjectSearchMode.Userportal`. The new set has no member with that name, and `ProjectSearchMode.Project` looks like the mode meant for plain project search from the portal. I want to check inside `ProjectHelper.SearchProjectByUser` that `Project` applies the same filtering the portal relied on, for example favourites, user-visible projects and paging. A wrong mode there could quietly widen or narrow what users see, and the compiler would not catch it.

Other places probably need the same treatment, since the enums are shared. The management and HP panel code is being updated in parallel, and any remaining callers elsewhere in the project still need a look. I will not change the logic around these checks in this file. The `DirectOrNull.BwPrinter` colour fallback and the non-device pricing path stay as they are.

For tests, I want to pin down that `has_price` is true for `Balance` and `QuotaAndBalance` users and false for other accounting types, and that in the same cases the per-device price strings are filled in or left out. A job whose target queue is `Direct` with a target device should be priced through `CalcPrice` with that device, while a non-direct queue under TALLEZO should use the queue price table. A preview test for each of PCL, PCLXL, POSTSCRIPT and PDF should confirm that `preview_filename` switches to the bare filename only when the matching encrypt flag is set. I also want a project search test that runs through the new mode and checks that the results match what the portal returned before.